In the quarantine page's delete handler, the list of quarantine paths being deleted is called `toRestore`, and a comment has to explain that despite the name it is used for deletion. The name misleads anyone reading or changing the handler. It should say what it holds, so the code reads correctly without the apology comment.

Right now the delete handler runs with the wait cursor set. It walks `list.CheckedItems()`, casts each item's `Tag` to `QuarantineItem`, skips some items with `continue`, collects each remaining `QuarantinePath` into a list named `toRestore`, and passes that list to `Global.Proxy.DeleteFromQuarantine`. The name suggests the restore path, and that is easy to confuse with a neighbouring restore handler. The comment only warns the reader; it does not fix the name. I am renaming the local to `toDelete` and dropping the comment. Behaviour stays identical: the same items are collected and the same proxy call is made.

The comment about `CheckedItems` being read again still holds and stays. The list is local, so nothing else references it. I will still search the project for any copy-pasted handler that uses the same misleading name. No new test is needed beyond the existing ones. At most, a test could check that deleting the checked items sends exactly their quarantine paths to `DeleteFromQuarantine`.